The open and save-as dialogs work out their starting folder by cutting Application.ExecutablePath at the last backslash. This is fragile and handled differently from other path code in the project. The dialogs should start in the executable's folder, worked out through the standard path API, so that path handling is consistent.

In toolStripMenuItem_open_Click and toolStripMenuItem_saveAs_Click, the dialog's InitialDirectory is set by calling Substring(0, LastIndexOf("\\")) on Application.ExecutablePath. That depends on the separator being a backslash. If no backslash is found, LastIndexOf returns -1 and Substring throws. I want to replace this with Path.GetDirectoryName(Application.ExecutablePath). That API handles both separators and the edge cases for me. It also says what I mean, and I don't want a helper of my own for something the framework already provides.

The same substring idiom also builds the folder for the RouterTool.ini settings file, in both the load and save routines. I will switch those to Path.GetDirectoryName as well, so every place agrees. The file needs System.IO in scope for Path, and I still need to check whether it is already imported. To test this, I would check that both dialogs open in the executable's own directory, with no trailing separator.